When the player enters a career, the career's reference atlas, such as the pastry chef's Kitchen atlas loaded from Resources, is not pointed at the real atlas from that career's asset bundle. Sprites drawn through the reference then have no usable atlas or material. Entering a career should resolve the reference to the bundled atlas.

The town scene is assembled in setup code as a set of root controllers: subtitles, rate-app, resolution and so on. Nothing among them reacts to a career being entered by fixing up that career's reference atlases. The UIAtlas found at "Atlases/PastryChefAtlases/Kitchen" in Resources is probably an empty reference atlas that is supposed to defer, through its replacement, to the atlas in the bundle. Left alone, it resolves to nothing useful. Rather than having each career scene patch its own atlases, I'm adding an AtlasManager as another root in the town setup, next to ResolutionManager. It stays alive across careers and can set the replacements once a career's bundle is available.

The test enters the pastry chef career through the usual Play helper. It then checks two things. The reference's replacement must be the same GameObject that AssetManager.Instance.GetAssetFromBundle returns for "Atlases/PastryChefAtlases/Kitchen.prefab", an identity check rather than a look-alike. The reference's spriteMaterial name must be "Kitchen", which proves the material now flows through the replacement.